The first story mission in our host city is only a placeholder. The hero is sent to a roof step, and a one-point cut scene then ends mission 1. So the game's real opening mission, the run-and-drive lesson (NewRunDriveTutorial_GameScene1), never runs in the city and has no coverage.

I want the first mission to be that lesson, with everything it needs in place: a place for the hero, a car to get into, fences to break and a target to drive to. A test should be able to play it from start to end. Other tests must keep a quiet city unless they ask for the story.

Right now the first mission's prefab wraps one sub-mission built by StoryPart. That sub-mission holds a GoToHouseMission whose only task is a Destination placed at StoryRoof. It has a door TriggerZone, an "Inside" teleport target, and a look target that is the roof. After it comes an "After" object with CutScene1_3 and a CameraEffectCutScene. That cut scene has a single CameraControlPoint whose OnEnd calls the scene's End. This only exercises a proximity waypoint and a trivial cut scene. The real lesson script, with its car, fence and target logic, is never built.

I'll replace StoryPart with a builder for the lesson. It puts a NewRunDriveTutorial_GameScene1 on the sub-mission's "Mission" child, which still starts inactive. I'll fill the lesson's serialized fields the way its scene would:
- m_PlayerPos goes at the centre.
- The car's trigger zone sits 5 m aside.
- The target zone sits 40 m ahead of that.
- A car spawner is placed near the car zone and makes a GrandTur through the existing Car helper.
- Two fence spawners, m_Zabor1 and m_Zabor2, sit 20 m ahead. Each spawns a box collider carrying DestructibleObjectOnCollision, so the car can knock it down.

Small helpers will keep this readable: one for a trigger place with a box collider, and one for a SpawnerForWaypoint with its prefab.

The steps are the key choice. The roof step finished by the hero standing within a radius. The lesson's progress, though, depends on its own state: in the car, a fence destroyed, the target reached. So each step is a Destination with m_Radius set to -1, which I expect means "anywhere". Its m_Condition points at the lesson object, the lesson's type name and one of its check methods: GoToCar_Condition, OnTrigger_DestroyedZabor or DriveToHome_Condition. Those method names are looked up by string, so they probably must stay unrenamed. That needs a look before I rely on it.

Each step still gets an m_Target so the arrow and tooltip have somewhere to point. For the fence step I'll add a "Fences" marker halfway between the two spawners. Only the car step is marked important, because the hero should be sent back to it if he leaves the car. The hidden tasks list stays empty. The cut scene goes away, and so does StoryRoof.

This lesson takes over the city: pause, hero, walkers, police. So tests that are not about the story would now be disturbed by it. The base test world should block story missions by default. CityWithHero gets an opt-in for the story. The dialog viewer's setup also blocks missions. The tooltip test can no longer expect the roof's "Get on the roof" text at the start.

The lesson also drives the SplashTutorial panel. The lesson panel built elsewhere needs the pages the lesson shows, in the order of their kinds, each with its text labels. It also needs a seat button and a tappable background, both with real UIPointerDownUpElements elements, so pages can be closed.

The test should walk the lesson through its five stages (0 to 4):
- It closes the moving page.
- It walks the hero into the car zone.
- It takes the seat button and closes the driving page.
- It breaks a fence with the car.
- It drives into the target zone.

At each stage the test should check that the matching Destination activates and the earlier ones stay done. Taps need to wait for the panel to start taking input. Another check is worth adding: with the story blocked, no mission starts at all.